The show review sidecar test waits for validation to finish right after opening a DCP. Opening a package probably no longer starts validation by itself, so the test can wait until it times out. The test should start the run itself, the way a user would, and report the status if it gets stuck.

Right now the test opens the mini DCP through OpenAsync and then waits up to 120 for vm.CanSignOff && !vm.IsBusy. That only works if opening a package kicks off validation. I believe the view model now leaves that to the user pressing Run, so sign-off never becomes possible and the test just times out. I should confirm this in ProgramViewModel. Rather than make the view model validate automatically again, the test should follow the real user flow. It waits until vm.RunCommand.CanExecute(null) is true, which guards against pressing Run while the open is still in progress, then calls Execute(null).

I'll keep the same 120 limit for the validation wait. I'll also add vm.Status to its failure message so a timeout shows how far the run got. One catch: that message string is built when the wait starts, so it probably records the status at that moment, not at the timeout. The rest of the test, the review note and the reviewer verdict, does not change.